The interactive command console crashes on mistyped input. Running `hold` without a value, or `hold` or `wait` with a number that can't be parsed, throws and kills the session. These commands should report their expected usage and keep accepting input, the same way an unknown command or a `click` with no matching button already does.

In the command loop, `hold` splits its argument on a space and calls `float.Parse` on `axis[1]`, and `wait` calls `float.Parse` on the whole argument. If there is no second token, indexing `axis[1]` throws. If the text isn't a number, `float.Parse` throws. Nothing catches either exception, so one typo ends the run. The other commands already handle bad input politely: `click` prints "no button:" and the default case prints the command list.

I'll switch both commands to `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so values like "0.5" still parse the same way regardless of locale. For `hold` I also require exactly two tokens, which rejects extra words instead of silently ignoring them. On failure each command prints its usage ("hold AXIS VALUE", "wait SECONDS") and the loop carries on. I prefer this over wrapping the whole switch in a try/catch, because a catch-all would also hide real errors from `Frames` or `Input`. A test should feed "hold x", "hold x abc" and "wait abc", then check that the usage text is printed and that later commands still run.